The honoraires import controls work, but they are hard to read. The local that holds the error-code prefix ("F7-" or "F8-") is called `num`. The local that holds the allowed type-of-honoraire range text, which fills the C02/C03 messages, is called `numDateObl`. That name suggests a number or a mandatory date. The load-from-database path also carries a redundant cast around `Selection`. I want this class tidied like the other service classes, with names that say what the values are and no needless cast. Error codes, messages and control behaviour must stay exactly the same.

Today the validation method sets two strings from `statut`. For `Statut.OQNSSR`, `num` is "F7-" and `numDateObl` is "(format = 50 à 54)". For `Statut.DGFSSR`, `num` is "F8-" and `numDateObl` is "(format = 60 à 61)". `num` is then concatenated with "C01", "C02", "C03" and "C10" to build the error code passed to `AjouterErreurDsControl`. `numDateObl` is only ever the argument to `string.Format` for `Controle.LIB_F7_C02` and `LIB_F7_C03`. So the second variable describes the accepted type-honoraire format. It has nothing to do with a date, and the name misleads anyone reading the date checks nearby, which use `lstHonoPourDate`.

The fix is a pure rename: `num` becomes `prefixeCode` and `numDateObl` becomes `formatTypeHono`. Both are French, to match the surrounding code and message constants. I considered folding the prefix and format into a small lookup keyed by statut. That would change structure for no behavioural gain, and the sibling classes getting the same cleanup are being done as plain renames too, as with `isSaInRejected` to `isSaPresent` and `listeRHS_` to `listeRHS`. So I keep the if/else on `statut` as it is.

In the loading branch, the result of `Etat.BaseEtab.Selection(RequeteSSR.SELECT_CHARGEACTLIB_STATUT, f)` is cast to `List<List<object>>` before it goes to `TransformeEnListChargeActLib`. The other services drop the same cast on their `Selection` calls, and one assigns the result straight into a `List<List<object>>` variable. That suggests `Selection` already returns that type, and I expect the call to compile without the cast. The `Format`/`ChampFormat` setup with "Statut" stays untouched.

Edge cases to keep in mind: if `statut` is neither value, both strings stay "". `lstTypeHono` then stays null, as before; the rename doesn't touch that. In the C01 branches, the OQNSSR path reports `LIB_F7_C01` only when the type is in `lstHonoPourDate`. The other path reports `LIB_F8_C01`. Both still prefix with the same variable, so the codes come out as "F7-C01" or "F8-C01" as before. C10 fires both for an empty montant and for `montant <= decimal.Zero`, and both keep the same code.

I need to replace every use of the two locals in the method: the declarations, both statut branches, and the C02, C03, both C01 and both C10 calls. A stray old name would fail to compile, which makes a leftover easy to catch. Nothing outside the method refers to these locals, and the message constants are unchanged.

Tests should confirm the output is identical. For OQNSSR, a missing type yields "F7-C02" with "(format = 50 à 54)" in the message. A type outside 50–54 yields "F7-C03". A non-positive montant yields "F7-C10". The same inputs under DGFSSR yield the F8- codes with "(format = 60 à 61)". A round trip through the load path should still return the saved rows for a given statut.